The XML doc comments in the network window's code are written in two styles. Most members carry a one-line summary with the opening tag, the text and the closing tag on one line, while others in the same file already open the summary on its own line. The same mix shows up in the Excel/text-file page, the PLU window, the parameter editor and the save form. I want every summary written in one consistent multi-line form, with no change to the wording or behaviour, so the sources read uniformly and diffs of later comment edits stay clean.

In this part of the NetForm partial class, almost every method and field has a one-line summary: Request, Command, Changed, Receive, findToolStripButton_Click, timeToolStripButton_Click, SendSetting, ipToolStripButton_Click, MACr_ToolStripButton_Click, taskToolStripButton_Click, TabledAuto_Button_Click, ExistStock_Button_Click, showButton_Click, UpdateAskAll, and the static reportLock field. Yet the comment right after reportLock already opens with a bare summary tag on its own line. So one file holds two styles, and nothing about the members explains the difference. It is simply how the comments were written over time.

What I need is consistency, not new content. I will rewrite each one-line summary so the opening tag, the sentence and the closing tag each sit on their own line, all at the member's indentation. The sentences stay exactly as they are. I won't reword "An empty MAC gives the device back the one it came with" or the remark that the report interval stops at 0, because changing meaning while reformatting would hide real edits among cosmetic ones. The same treatment applies to the comments on the Excel page's ShowExcelPage, Imported, txtSelAllbutton_Click, Startup_Click, Tray_Click and TXT_Update. It also covers the PLU window's class summary, its gotoColumn, busy and lvlShowing fields, MoveTo and NewPLUID. ParaEditForm's Part and Ask and the save form's pluRead field get the same fix. There are probably more in files I still need to look through, so I'll search the project for the one-line pattern rather than trust my memory.

The code offers two other ways to get consistency. One is to collapse the existing multi-line summaries into one line. But the multi-line form is already established in places with longer text, and one-line tags make long sentences run far past a reasonable width, like the Imported summary about sending PLUs to checked devices. The other is to leave the code alone and rely on an analyzer or editor setting. That would stop new inconsistencies but would not fix the ones already there. I prefer the multi-line form and apply it everywhere now. An editor rule could come afterwards.

The edge cases are mostly about not disturbing code. A summary on a field such as reportLock or busy sits directly above its declaration, and the expanded comment must still sit immediately before that field so it stays attached. Expression-bodied members like Part, whose body continues on the next line, must not be split or reindented. Region-style separator comments such as "---- Reports, logs and stock ----" are plain comments, not XML docs, and stay as they are. Members without any summary, such as Chosen or the handler that sends "OFF", also stay untouched, because adding text is outside this task.

Nothing else depends on the layout. The compiler treats these as documentation only. The generated XML documentation file may carry the extra line breaks inside the summary text, but IntelliSense and most documentation tools trim that whitespace, so tooltips should read the same. I'll check one tooltip to be sure.

There is no behaviour to test. A build with documentation output enabled should produce no new warnings, especially none about badly formed XML, which would show a missed closing tag. A quick search afterwards for a line that contains both an opening and a closing summary tag should find nothing in the files I touched. That search is the practical check that the conversion is complete.